From code that acts as a dialog user, there is no straightforward way to open the startup movie player and get its view back at once. It should appear on the user's dialog group, even while a modal dialog is up, and the model should know when it closes.

The dialog group's ShowAsync gives back a task, not the view, so a caller that wants to drive the movie player right away has nothing to hold. The group also raises DialogShowing as each dialog is shown. I plan to subscribe to DialogShowing for the length of the ShowAsync call and catch the dialog whose DataContext is this model. Matching on the model, not the type, keeps any other dialog that shows at the same moment from being caught. I store the task from ShowAsync in the model's CloseCancellableTask so the model can tell when the player closes.

I pass CancellationToken.None because nothing the caller owns should end the player. The catch depends on DialogShowing firing inside ShowAsync, before the subscription is disposed. If showing ever becomes truly asynchronous, the method returns null, so I still need to confirm that this path is synchronous.

A test should check three things. The returned dialog is non-null and bound to the model. The close task ends when the player closes. Another dialog opened alongside is never the one returned.